ResourceFolder still resolves its file locations through the old AppStorage helpers. These are the unique name for a new child folder and the scratch location a folder is moved to during remove and redo. The other document items are being moved onto the shared AwareEnvironment helpers in com.renbeNor.aware.domain. ResourceFolder should follow, so that all items choose names and temporary locations the same way.

Today CreateChildFolder builds a new ResourceFolder with a path from AppStorage.GetUniqueFilePath(GetFileLocation(), FullPath(), name). The remove command uses AppStorage.GetOrCreateFilePath(..., false) to pick a place to park mFolder before running a FileSystemNode.MoveNodeCommand. So does the failure branch that puts things back and then throws a CategorizedException. ProjectCollection, SearchResultsStore, SearchGroup and DocumentItem are switching these same calls to AwareEnvironment.GetUniqueName and AwareEnvironment.GetUniqueTempFilePath, with the same argument order. If ResourceFolder stays on AppStorage, it is the one class still using the old helpers. Its unique names and temp paths could then come from a different scheme than its siblings'.

The change is a like-for-like swap. I keep every argument as it is, including the encoded strings and the false flag, and add the using for com.renbeNor.aware.domain. DocumentItem's GetChildNames now returns a CaseInsensitiveHashlist instead of FileLocation. I still need to check that whatever GetFileLocation() hands to GetUniqueName is a type that method accepts. That way child-name collisions stay case-insensitive. A test should create two child folders in a row and assert they get distinct paths under FullPath(). It should also cover remove then undo, and the redo failure path, asserting that the folder ends up back at its original location.